Two test fixtures each carry their own private copies of the same diagram helpers: getting the view, document and layout, finding a node, reading the palette, and dropping a palette item. The copies have already drifted. The other fixture's drop only looks at the document's top-level brix, while this one respects the active brix. I want one shared set that both fixtures use, so fixes land once.

ModelViewTests has a private helper region: View, Doc, Layout (which reads the private mLayout field of ModelView by reflection), Node, Palette and Drop. Its Drop snapshots the brix before the drop from DranoNoBrixView.ActiveBrix's ChildBrix, falling back to the document's Brix. The properties/SimController fixture repeats these helpers verbatim, except its Drop always snapshots and diffs Doc(frame).Brix. That means a drop made while a brix is active would be compared against the wrong collection there. The duplication is the real problem.

I'll make ModelViewTests' helpers internal instead of private and delete the copies from the other fixture, which then imports them with a using static ModelViewTests directive. Its call sites stay unchanged. I prefer this to a new shared helper class because the helpers already live in ModelViewTests, and the other fixture already brings in the same ModelLayout and ModelView aliases. The other fixture's drops will now go through the ActiveBrix-aware version. When nothing is active that falls back to the document's Brix, so its existing tests probably behave the same, but they should be rerun to confirm. I also need to check that no remaining private member in that fixture shares one of these names and creates an ambiguity.